Several IFC converter methods store a freshly built result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings about redundant locals. These returns should be direct, with behaviour left exactly the same.

In the profile converters, the methods that end by building an MbSweptData from iPosition and curve, including convCenterLineProfileDef, assign it to a local called res and immediately return res. The same pattern turns up in other parser files: a coordinate sum, a face-connection check result, and a new MbSolid. The locals carry no name that adds meaning, are never inspected or modified, and exist only to be returned, so analyzers probably flag them as redundant.

I'll return each constructed expression directly. The early null returns before these lines stay untouched, and the constructor arguments and call order are unchanged, so nothing observable shifts. Within this file only the two MbSweptData returns need editing, and I'll apply the same cleanup to the sibling spots elsewhere. No new test is needed; existing conversion tests should still pass unchanged.